The rewards tests tap the daily chest by naming a script method ("DailyReward.OnChestClick") instead of the object a player would actually touch. The tests should tap the chest by its on-screen name, the way a player does. That way they check the real button and do not skip past the UI wiring.

Today the rewards tests open the daily rewards panel with "tap DailyRewardsButton", which is an object name. Then they open a chest with "tap DailyReward.OnChestClick", which is a method name, so that step never goes through the chest's button at all. The same split runs through the suite. Other tests already tap things like SaveButton and PlayServicesButton by object name, while some still tap by method name. Across the suite, those method-style targets are being replaced with object names: CampaignButton, Level_N, ShopButton, YesButton.

For the rewards tests I'll tap Chest1 in both places. That's probably the name of the first chest object. The money checks still hold. On day 1, any chest pays between 100 and 1000. At day 30 every chest is worth 6800, which the test already asserts, so picking the first chest doesn't matter there. I still need to check that a chest object named Chest1 exists, that it is active, and that it can be clicked once the panel opens. The tests should keep asserting the money that lands after the tap.